When the key in a mapping that already has modifiers is replaced, for example "a+ctrl" changed to b, the modifiers are dropped and only the new key is left. They should be kept, giving "ctrl+b", so users do not have to tick the modifiers again after each key change.

When the old key matches the first part of Keychangtext, sss[0], and further parts follow, the branch that checks for a non-empty sss[1] does nothing. del_string stays empty, so the whole entry is overwritten by the new key and any modifiers after it are lost. The fix is to set del_string to the text after the old key and its separator, which is Keychangtext.Substring(sss[0].Length + 1). The surrounding code probably puts that remainder in front of the new key, so "a+ctrl" with b becomes "ctrl+b". I will update the comment to describe this.

The sss[1] != "" guard has to stay. A media key such as "Vol+" splits into "Vol" and an empty part, and in that case the whole name must be replaced. Tests should cover three cases: typing c over "変換+Ctrl" gives "Ctrl+C", picking Tab gives "Ctrl+Tab", and Esc replaces "Vol+" with "Esc".